The hospital, staff/store and surgery test classes each keep a private copy of the same helpers. These run host commands and fail on a refusal or a missing object, check whether an object is active, and read a Text's contents. The copies already differ in name and message format. There should be one shared set that every test class uses.

Today HospitalTests, StaffStoreTests and SurgeryTests each define their own command runner. It calls host.Run for each line and asserts the answer starts with neither "no " nor "refused". In StaffStoreTests it is Ok, with a " -> " separator and the checks in the other order. In SurgeryTests it is Do. Each class also has its own Active, and HospitalTests and StaffStoreTests each have a Text reader, which StaffStoreTests calls Said. The static Play class already holds Get<T>, so I'll move Ok, Active and Text there as public statics. I'll keep the ": " message form.

Each test class then takes `using static Play;` and drops its copies, so call sites stay short. Do and Said calls get renamed. The Text method sits next to the UnityEngine.UI Text type, so Play needs that using and Get<Text> inside it must still resolve to the type. Class-specific helpers such as Interactable, Shown and Dept stay where they are. A quick check is that the existing tests still pass unchanged. New tests, like the surgery music button and the busy department, can use the shared helpers directly.